The legacy Exchange calendar API opens a WCF client to fetch calendar items, but it never closes it. Each fetch can leave a channel open, and a failed call leaves it in a faulted state. The client should always be released once enumeration ends, whether it succeeds, fails, or stops early.

The method sets credentials on an ExchangeServicePortTypeClient and builds a CalendarViewType capped at 50 entries. It then yields each item from GetCalendarItems and returns without touching the client again. Because this is an iterator, the client lives as long as the caller keeps enumerating. The right place to release it is a finally block around the yield loop. That block runs on normal completion, on an exception, and when the consumer disposes the enumerator early, for example after a break or a First().

The cleanup has to branch on exchangeService.State. Calling Close on a Faulted channel throws, and that would hide the original exception, so a faulted client must be aborted instead. A using block is not a good fit: Dispose calls Close and would throw on a faulted channel. Tests should check three things: the client is closed after full enumeration, it is closed when enumeration stops early, and it is aborted rather than closed when a call faults.